The HTTP handlers across the application carry throwaway locals that do nothing but hold a value for one line. Examples are a `resultcode` string created only to pass `result.code.ToString()` into `LastResult`, and a `JToken JSONObject` that is immediately copied into `dynamic objresponse`. Some files also still parse with `JValue.Parse` where other handlers use `JToken.Parse`. This is a cleanup pass. Every handler should keep exactly the same behaviour, with less noise, so the delete, put, get and import paths read the same way and are easier to maintain.

In this file, each of the three delete handlers follows the same steps. It calls `HTTPDELETEAsync`, stores `result.code.ToString()` in a local `resultcode`, and passes that local to `LastResult`. Nothing else reads `resultcode`. In the first two handlers, the later `MessageBox` text calls `result.code.ToString()` again anyway. The third handler also parses the response into a typed `JToken JSONObject` and then assigns it to `dynamic objresponse`. Only `objresponse` is used after that, through `status` and `message`. Neither intermediate adds meaning, and the two-step parse makes it look as if something happens between the steps.

My plan is to inline `result.code.ToString()` straight into the `LastResult` call and to assign `JToken.Parse(result.result)` directly to `dynamic objresponse`. I am not introducing a shared helper for the parse-and-report pattern. The handlers differ in their payload shape: a bare array in two of them, `{"names": [...]}` in the third. They also differ in how they read the response, either by `result.code` or by `objresponse.status`. So a shared helper would be a larger refactor than this tidy-up justifies. I keep the `dynamic` typing, because the property access on `status` and `message` relies on it. Parsing still happens inside the existing `try`, so a non-JSON body fails the same way it does today.

The same clean-up applies to the other handlers. In the PUT handler, the `JSONObject.errorCode` checks should read from `objresponse`. The unused `FileInfo importfile` and the new-then-overwrite `List<string> line` in the import code go away. `JValue.Parse` becomes `JToken.Parse`. That swap probably changes nothing, since the static `Parse` on `JValue` is inherited from `JToken`, but I should confirm it. This is behaviour-neutral, so a test should pin down that `LastResult` still gets the same code string, and that the same message-box branch is chosen for a 200 and a non-200 body.